The code that builds the UI wires its checkbox toggles in two places with near-identical loops: the controls settings and the new-game map options. Each loop uses parallel arrays of names and then unpacks results by index, which is easy to get out of order when a toggle is added or moved. The contract and order slot prefabs also list each text label by hand, field by field. I want this wiring reduced to one clear, shared pattern per toggle and per slot, so the screens behave as they do now but are easier to read and extend.

Right now the controls section builds a string array of three toggle names, allocates a matching UIToggle array, and loops: for each name it fetches a UIToggle under `controls` with that name, creates an EventDelegate bound to `settings` with the same string as the method, sets the delegate's first parameter to the toggle, and adds it to the toggle's onChange. Afterwards it assigns `controlToggles[0..2]` to `controlsAllowRightClickToggle`, `controlsEdgeScrollToggle` and `controls45DegreeScrollToggle`. The main menu repeats the same loop for four map options, except that the child name is the bare option ("AggrAnimals") and the method is "Toggle" plus that name. Both loops depend on the array order matching the later index-based assignments, which is the fragile part.

I'll pull the body of the loop into a small static helper that takes the parent transform, the screen as a MonoBehaviour, and the method name, does the fetch-bind-add steps, and returns the toggle. Each field then gets its own one-line assignment, so there is no index to mismatch. I'm choosing this over keeping a table-driven loop because with three or four entries the arrays add more noise than they save, and the direct assignments read like the field list they fill. Typing the screen parameter as MonoBehaviour covers both `settings` and `menu`, as long as EventDelegate.Set accepts it, which I expect it does since both were passed to it before.

One real difference: the helper names the toggle's child after its method. For the controls toggles the two strings were already identical, so nothing changes there. For the map options the child would now be looked up as "ToggleAggrAnimals", "ToggleBandits", "ToggleIndians" and "ToggleWildBreed" rather than the bare names. If Ui creates the child under the given name, that only renames those objects; if it finds an existing child, the hierarchy must already use the new names. Either way I still need to check whether anything else refers to these objects by their old names.

The contract and order slots currently do `Child(prefabs, ...).AddComponent<...>()` and then assign each label (company, penalty, payment, amount, time, offer ends, delivered, time left) one by one. I'll get the component through `Ui<ContractSlot>` and `Ui<OrderSlot>` instead, and after the good icon and its GUILocTooltip are set up, call the existing `Blank(slot, atlas)` to fill in the rest. This assumes Ui adds the component when the child lacks it, as the old AddComponent did, and that Blank fills each remaining label field from a child whose name it derives. I need to confirm that mapping, because several fields differ from their child names: `goodAmountLabel` and `goodAmountToDeliverLabel` came from "Amount", and `goodAmountDeliveredLabel` from "Delivered".

I keep the icon and tooltip assignments explicit and before the Blank call, since the tooltip is an added component on the icon's object rather than a plain child lookup, and I'd rather Blank not overwrite or duplicate them. I also need to check what Blank does with `atlas` and whether it would touch fields already set.

A test should open the settings screen and the new-game map options and flip each toggle, checking that the matching method runs with that toggle as its argument and that each field holds the right toggle. For the slots, it should instantiate both prefabs and check that every label field, plus the icon and tooltip, is non-null and bound to the expected child.